CSV import failures in the result-database writer are logged under the `Modeldatabase` validation category. This puts them in a domain-specific bucket instead of reporting them with a severity. Other modules are moving their validator messages to severity-based categories such as Error, Warning and Fatal. Import failures here should be reported as errors in the same way, so reports and filters treat them consistently.

In this file, each `EvdaniaImportException` catch block calls `ExtranSystem.Validator.AddErrorMessage` with `ValidationType.Modeldatabase`, an empty object name, "ImportCSV" as the class, and the exception message. The comment at the first site says an import failure is recorded as a validation error and does not stop writing the result database. Elsewhere in the project, calls are being switched from topical categories (Vollständigkeit, Plausibilität, IMPORT, FehlerFatal, FehlerSimulationsabbruch) to severity values (Error, Warning, Fatal). That probably means the old names are being dropped from the enum, so any site left unchanged may no longer compile.

The fix is to pass `ValidationType.Error` at all four catch sites and keep the other arguments as they are. I choose Error rather than Warning or Fatal because the comment calls the failure a validation error. Fatal would also misrepresent the behaviour, since the code keeps going, and the `DoReportDatabase` call after one of the blocks still runs. The `im1`/`im2` Dispose calls after the try blocks stay as they are.

I still need to search the whole project for any remaining `Modeldatabase` uses. A test should force an import exception and check that exactly one message is recorded with severity Error, class "ImportCSV" and the exception text, and that writing the result database still completes.